The local variable names in the disk-time and CPU sampling code are misleading. In the disk calculation, the value read from PercentDiskTime_Base is held in a variable called "optime", and its decimal copy is called "op", so it reads like an operation time instead of the counter's base. In the CPU calculation, the current samples are called "powTime" and "powNano", while the previous ones are called "oldCPU" and "oldNano". I want names that say what each value is and that pair each current sample with its previous one. The results must stay exactly the same.

Each disk sample reads two WMI properties from mObject_Disk, PercentDiskTime and PercentDiskTime_Base. They are compared with the stored prevTime and prevBase to get a percentage, and then become the new baseline. The base value is stored in optime and converted to a decimal named op. Neither name says "base". The formula divides by preBase minus op, and prevBase is then set from optime, so a reader has to work backwards to see that these are the base counter. The CPU sampler has the same problem. The current PercentProcessorTime and TimeStamp_Sys100NS values become powTime and powNano, but the previous ones are oldCPU and oldNano. "pow" does not mean anything clear, and it breaks the old/new pairing that the formula depends on.

I am only renaming. On the disk side optime becomes timeBase, and op becomes newBase so it lines up with preBase. On the CPU side powTime becomes newCPU and powNano becomes newNano, to pair with oldCPU and oldNano. The raw ulong values t and n, the fields prevBase, prevTime, u_oldCPU and u_oldNano, and the formulas stay as they are. Renaming the fields as well would touch state that other methods in the class probably read, and that is a bigger change than clarity needs. Every use of a renamed local sits inside its own method, so nothing outside those two methods has to change. The declaration "ulong optime,time" is changed together with its uses so the code still compiles.

The output must not change at all. A test should pin the worked examples from the comments. On the disk side, a previous time of 500, current time of 300, previous base of 1000 and current base of 600 should give 50. On the CPU side, a counter change of 30 over a timestamp change of 100 should give 70.00. Both results should be the same before and after the rename.